The ad code repeats the same literals in several places: the 20-second minimum request interval, the "@ AdsError @ " tag passed to every exception log, the "Create" factory method name used for provider discovery, and the limit of two banners kept ready in the stack. Changing any of these means finding every copy by hand, and the copies can drift apart. Each value should live in one place that every ad type and the provider loader read from. Current behaviour should stay the same.

This banner stack's GetMinimumRequestInterval returns a literal 20, and another ad type returns the same 20. UpdateStack stops filling once two providers are loaded or loading. It then computes min_fill as the smaller of 2 and providers.Length, and restarts the handler intervals while fill is below that. Every catch block in the show, hide and update paths passes "@ AdsError @ " to Utils.LogException. The provider loader and the cache read/write do the same, and the loader looks up "Create" by name. None of these values is tied to the others. If the stack depth changed in the loop condition but not in min_fill, the stack would either never count as full or stop short.

I'll have both interval overrides return AdsManager.minumum_request_interval and route every error log through AdsManager.error_tag. The reflection lookup will use AdsProviderNetAttribute.method, because that name is part of the provider attribute's contract. The depth goes into count_int_stack, used in both the loop bound and min_fill, so the two always agree. The existing spelling of minumum_request_interval is unclear but I'll use it as it is. Overriding GetMinimumRequestInterval per class would just move the literal somewhere else. A central value keeps all ad types aligned.

The shared values need to keep the current numbers and text, 20, 2, "@ AdsError @ " and "Create", so nothing observable changes. The comment above the loop still says "at most two banners" and should be checked against count_int_stack. Where count_int_stack is declared still needs a look. A test should check that UpdateStack stops at count_int_stack fills, that min_fill is capped by providers.Length when there are fewer providers than that, and that the interval override returns the manager value.